At startup the setup wizard and the sign-in window open empty, because they are launched straight through Application.Run and nothing loads the taxpayer list first. Both windows should open fully prepared, showing the registered taxpayers, so the user can sign in after first-run setup or on any later start.

Today the entry point creates a Wizard when no taxpayers exist and hands it to Application.Run. It then re-checks ExisteContribuyentes and runs a new Autenticacion. On later starts it goes straight to Autenticacion. The forms now expect the caller to invoke Inicializar and then MostrarDialogo, since that is where the taxpayer list gets loaded. Starting them with Application.Run skips that step, so the combo box stays empty. I replace each Application.Run with construct, Inicializar, MostrarDialogo. Login is started from two places, so I put that sequence in one private static helper, IniciarSesion, and both branches call it. I keep the re-check after the wizard: the wizard can close without creating a taxpayer, and in that case the app should still exit without showing sign-in.

I keep EnableVisualStyles and SetCompatibleTextRenderingDefault before any form is built. MostrarDialogo probably shows the form modally, which lets the wizard and login run one after the other without a message loop from Application.Run. That needs a look, along with how Application.Exit behaves after the third failed login. The tests drive Autenticacion through Inicializar and Mostrar. They should check that cmbNit lists the registered Nit and that the correct password returns DialogResult.OK.